Fetching script hooks by scan queue IDs and a script type ignores the script type the caller asks for. The lookup always uses the fixed type 1001, so callers asking for any other type get the wrong hooks, or none. The results should match the script type the caller passes, and this should hold whether the queue IDs are handled in chunks or all at once.

Right now the method has two paths. When the queue ID list is large enough, it splits it into chunks (sqIDChunk). The first chunk creates scriptIDs and each later chunk appends to it. Otherwise it runs a single call over all of queueIDs. All three calls to GetScriptIDByScanQueueIDAndScriptType pass the literal 1001L rather than the method's scriptType parameter, and a comment even admits that the argument is not passed on. So the parameter has no effect, and every caller silently gets type 1001. I'll cast scriptType to long at each of the three call sites and rewrite the comment to say the argument is used. I'm keeping the chunking and the ConvertTo step as they are.

Callers that pass type 1001 will see the same results as before. I should look at whether any caller passes a different type while relying on getting 1001 back. A test should pass a type other than 1001 on both the chunked and unchunked paths and check that only hooks of that type come back.